On a started game, the army panel and the unit window cannot show the recruitment queue. They also cannot show how many units of a type a player's block, or the player alone, can field. Both queries on the player info provider throw NotImplementedException. This breaks any view that lists queued units or compares army strength across allies. The queue query should return the player's current recruitment tasks. The block amount query should return the number of units of the given type in the player's block. It should also be able to leave out the player's own units, count total or only available units, and count only units that are away at war. When the player is in no block, it should fall back to the player's own army.

Today GetArmyTasks and all three GetUnitAmountInBlock overloads throw NotImplementedException. Their boolean parameters are named first, second and third, which says nothing about what they mean. The Army class now keeps a buildTasks queue, and the tests read player.Army.BuildTasks after buying tanks. So GetArmyTasks can simply return GetPlayer(human).Army.BuildTasks. For the block counts I am renaming the flags to ignorePlayerArmy, totalNumber and inWar so they match the order Block.GetUnitAmountInBlock expects. I am also chaining the overloads: the human flag resolves to the player, and the four-argument form passes inWar as false.

The real work is in the five-argument overload. If player.MemberOfBlock is set, I delegate to the block, passing the player so the block can exclude that player's units when ignorePlayerArmy is true. I could rebuild the sum over block members here instead. I won't, because the block already owns that logic, and a second copy would drift. Without a block, the player's army is the only army in play. So ignorePlayerArmy yields 0. inWar yields the units that are not available, GetUnitNumber minus GetAvailableUnitsNumber, which I am assuming equals units committed to war. Otherwise totalNumber picks between GetUnitNumber and GetAvailableUnitsNumber. If inWar and totalNumber are both set, inWar wins, matching the order of the checks.

Elsewhere, GlobalPlayer.Tick now calls Army.Update, and CountriesProvider now adds the starting units. The Army constructor fills in an ArmyUnit for every unit definition, so the counts have entries to read. Tests should pin down a few things. After a purchase, the queue holds exactly one task. A blockless player gets 0 when ignoring their own army. Total and available counts match the army's numbers. For a block member, the result matches the block's own computation.